The shield and ranking code hangs on flags with meaningless names like flag4, flag2 and flag1. Anyone reading Shield, the two power-up holders, PositionManager or GameManager has to trace every use to learn what a flag means. The names should say what each one signals. Behaviour must not change.

Shield's Update polls a static bool on powerUps and another on PowerUpsEnemy. When either is set and no timer is running, it starts the ten-second "wait" coroutine and clears that flag, so each activation gets one timer. Both holders set the flag right before enabling their shield object. Both also reset it at startup, which matters because it is static and would otherwise carry across scene loads. The name flag4 hides all of this, so I'm renaming it to shieldon on both holders and updating Shield's reads and clears to match. I'm keeping it a static field rather than replacing it with an event or a direct call, because this is a pure rename and the logic should stay exactly as it is.

The same problem exists in PositionManager. flag2 becomes ranking, and GameManager's write to it has to change with it. The private flag1 becomes pending, and the local tempp in the swap becomes swap. Every reference has to move in the same change or the build breaks. I'll also update the comments that mention the old names. A test should pin down that activating a shield from either holder still turns it off after ten seconds, and that positions stop updating once GameManager clears ranking.